The property calculator should build and run in a plain console program, including on systems without Windows Forms. This file still pulls in the Windows Forms namespace, which ties the library to a Windows-only desktop framework it does not need for calculations.

This dispatcher imports System.Windows.Forms alongside System, CompilerServices and the runtime binder, but its job is only to call CalcProp, check CheckCalcPropError and branch on CalcCode. As long as that import stays, the library needs a Windows Forms reference, which blocks a cross-platform console build. Dropping the import is the fix. It only compiles if nothing else in this file uses a Forms type, such as a MessageBox for error reporting. I still need to check that. If something does, it should become a returned error value, not a reason to keep the reference.

While I'm here, I'm changing the CalcProp call to pass Prop3 positionally, as the Viscosity dispatcher does. That way the call no longer depends on CalcProp's parameter name. A test should build the project without the Forms reference and ask for this property through a console caller. The results and error returns must match those from the Windows build.